The channel factory method on `ClientHelper` is spelled `Createchannel`, with a lowercase "c" in "channel". That breaks .NET PascalCase naming, looks like a typo to anyone calling it, and hurts discoverability. The method should carry a correctly cased name, and all proxy services should keep working against it.

Every proxy constructor in WebServices100.Proxy gets its channel from `ClientHelper.Instance.Createchannel<T>()`. `FamilleService` calls it in three ways: with no arguments, with `(adresse, "")`, and with `(adresse, token)`. The name's odd casing is the only problem. The behaviour is fine, so I am renaming to `CreateChannel` and leaving the arguments exactly as they are. That includes the empty-string token that `FamilleService(string)` sends, and the single-argument overload used by services like `PaysService` and `UserService`.

C# is case-sensitive, so a rename leaves no old name behind. Every caller has to move at once or the build fails. I could keep a forwarding `Createchannel` marked obsolete, but these calls all live inside the proxy layer, so a clean rename is simpler. It probably still needs a search for outside consumers. The method on `ClientHelper` and every proxy service change together. The key check is that the solution compiles and each constructor overload still builds a working channel.